When a document window is closed, its auto-backup recovery snapshot stays on disk until the next auto-save tick, which can be up to half a minute away. If the program exits in that window, the next start-up offers to recover a document the user deliberately closed. Closing a document should discard its snapshot right away.

Today the window wires up AutoSaveDocumentSession with a DispatcherTimer that calls Tick every 30 seconds. Tick is the only place where stale snapshots are cleaned. It discards the snapshot of any model that is clean again or no longer among the open models. A close is therefore only noticed at the next tick, and an exit in between leaves a snapshot that crash recovery will offer back. I pull the stale-snapshot sweep out of Tick into a helper. I expose it as DocumentClosed on the session, and I give ModelController a ControllerClosed event that ForgetController raises after switching to the successor.

The window then subscribes that event to autoSave.DocumentClosed(). That reuses the same "still open?" test rather than tracking models per window. It also means a model that still has another open workspace keeps its snapshot. The event has to fire after ActivateController, so that GetOpenModels already excludes the closed document. The test should show a snapshot taken while unsaved, cleared on save, taken again after MarkAsUnsaved, and gone right after ForgetController, with no further tick.